The font program's fields and properties carry names that say nothing about what they hold. Max advance width, underline position, underline thickness and the font matrix hide behind labels like activeLine, urlHeader or FormatDisk. That makes the font-loading code hard to read and easy to get wrong. Fields and accessors should be named after the font metrics they store.

In the loader, the hhea AdvanceWidthMax lands in activeLine. The post table's underline position minus half the thickness goes into reasonInitialized, the raw underline thickness goes into urlHeader, and a fresh PdfMatrix is stored in urlList. The base class exposes these as FormatMemory, DeployAssistant, FormatDisk and FontMatrix. It is unclear why they got these names, but they are misleading: a reader cannot tell that urlList backs FontMatrix. I am renaming them to maxAdvanceWidth, underlinePosition, underlineThickness and fontMatrix, and the properties to MaxAdvanceWidth, UnderlinePosition and UnderlineThickness.

The values and arithmetic stay exactly the same, including the postTable null check and the halving of the thickness. Only the names move. In the same spirit, RegisterConnection becomes FindWidthRange to match its doc comment. pathAvailable and DisposeMenuItem keep their names for now. Every caller of the old property names still needs to be found and updated.

A test should load a font and check that MaxAdvanceWidth, UnderlinePosition and UnderlineThickness match the hhea and post values, and that FontMatrix is non-null.